The chart form code is hard to read and maintain. Several locals have meaningless or misleading names: `Temp`, `temp` and `delta` (which holds a new size, not a difference), and an `m_`-prefixed local that looks like a field. In the image export routine, the variable called chart width actually holds the Y-axis offset, the one called Y-axis width holds the chart width, and a running total of height is named as an X coordinate. There are also unused locals, needless casts and throwaway temporaries. I want this cleaned up with no change in behaviour. Chart layout, export output and scrolling must stay exactly as they are.

The form keeps a map of quantification results. It rebuilds that map by taking the old map into a local called `Temp`, removing every ID that is still present, and then unregistering whatever is left from the observer. The logic is sound, but `Temp` hides the fact that this is the old results map, which is what makes the leftover entries obsolete. A name like `OldResultsMap` says that directly. Likewise, the saved cursor in `ExportToImage` is better called `oldCursor`. The local in the range-selection-bar setup is called `m_ChartDim`, which reads like a field, so it should become a plain `chartDim`.

The real confusion is in `ExportToImage`. `nChartWidth` is assigned `chart.ChartArea.Left`, which is the Y-axis offset, and `nWidthYAxis` is assigned `chart.ChartArea.Width`. Every later use is consistent with those contents, not with the names. `DrawGallery` gets the left offset, and the common X-axis rectangle is built as (offset, 0, width, height). I will swap the names at the assignments and at every use, so the values flow exactly as before. `nCurrentX` starts at `m_nChartYDist` and then grows by each chart's height plus spacing, so it is really a total height. Renaming it `nTotalHeight` also makes `nCurrentY = nTotalHeight` and the `nMaximalY` computation read correctly. The risk is missing one occurrence. I have to check that every read of the three names maps to the right new name, especially in the `RectangleF` constructor, where the argument order matters.

In the layout routine, `delta` is a target `Size` for each control, not a difference. I will rename it `newSize` throughout, including the second loop. That loop reuses the height left over from the gallery branch of the first loop, so both loops must keep sharing the same variable.

Several locals do nothing. `tempRange`, `fLeft` and `fRight` in the observer update are computed and never used. `tmpChartDim` in the axis text code is never read. I should confirm that reading `.Value` on those entries has no side effect worth keeping. It probably does not, since other places read it freely. The three export handlers each create a command object in a `QCEJ` local just to pass it on, so passing the `new` expression inline is cleaner. `OnSizeableChartsLayouterMouseUp` copies `e.Location` into a temporary only to read `.Y`.

For the casts, `(uint)((x as ResultObject).SubjectEntry as ISubjectEntryReadOnly).ID` becomes `.SubjectEntry.ID`. That is correct only if the declared type of `SubjectEntry` exposes `ID` as a `uint`, or as something that converts implicitly to the `OtherChartID` parameter and the `uint` local. I need to check the declaration, because otherwise this will not compile. The scroll-bar class has the same kind of cleanup. The `(GlobalChartDimensions)` cast on `Get()` is dropped, which relies on `Get()` already returning that type, and `Mx` becomes `dAbsRange`. Its `(int)` casts on `GetNiceExponent` are also removed. That is behaviour-neutral only if `GetNiceExponent` returns an integral type. If it returns a `double`, dropping the cast would stop truncation of the exponent, so I must check its return type before touching those lines.

There is nothing new to test functionally, since the goal is identical behaviour. The useful check is that JPEG, TIFF and clipboard exports produce the same image as before, with the gallery drawn at the same left offset and the common X axis placed under the charts at the same width and height. Resizing charts by dragging, and the gallery show/hide layout, should also place controls exactly as they did. Scrolling the common range bar should give the same view range.